Bonus pickups placed on tilted or curved surfaces animate wrongly. Their bob, the upward hop when a bonus doubles, and their spin all follow the world's vertical instead of the pickup's own orientation, so they drift sideways off the surface and wobble instead of spinning cleanly. All three motions should follow the pickup's own up direction.

Right now the bob offset and the doubling bounce (`offsetY`) are both built from `Vector3.up`, which is world up. The spin is `rotation * startRotation`, which turns the object about world up after its placement rotation is applied. For a pickup placed upright this looks fine. Once `startRotation` tilts it, the bob and hop move along world vertical, not along the pickup's normal. The spin also orbits the wrong axis, so the pickup appears to wobble.

I'll use `transform.up` for the bob offset and for the `offsetY` hop. I'll also reverse the multiplication to `startRotation * rotation`, so the spin is about the local up axis. Reading `transform.up` before writing the rotation is fine here. A turn about local up leaves the up vector unchanged, so `transform.up` stays equal to `startRotation * Vector3.up` every frame and never drifts. The scale and timing code stay as they are. A test should tilt `startRotation` and check two things: the position offset stays parallel to that rotated up axis, and the up vector is unchanged at any `t`.